Crack width parameters built from plain input values never say where their steel stress came from. Reports and explanatory text therefore cannot tell a supplied figure from a stress read at a bar in the analysed section. Such parameters should record that the stress is just a given number. The stray unused imports should also go.

This construction path passes an initializer with Cover and Scope, plus fck, fctm, ecm, spacing, depths, stressedSteel, the effective tension area, load duration and strain ratio, into the base constructor, then sets StrainLevel. It never sets StressOrigin, so the origin is left at whatever default the type gives. Downstream copy can then describe this stress wrongly, or have nothing to go on. Nothing here walks the section or picks the most stressed bar, so I shouldn't try to infer an origin from stressedSteel. I'll mark it explicitly with SteelStressOrigin.NumberOnly.

The engine paths that size on bars or tendons probably set their own origin, and I still need to check they do. A test should pin down that parameters from this path report a number-only origin and that the rendered text makes no claim about a bar position. The SectionBuilders import is unused, so it goes too. The build should confirm that.